When a user searches in the form-selection window and then prints or previews, the remembered row is its position in the search results. The next time the window opens, unfiltered, a different form is selected. The remembered choice should point to the same form in the list the window opens with.

Right now `Print` stores `DGrid.CurrentRow.Index` in `CLSSettings.LastRowIndex` before printing. After a search narrows the grid to one row, that index is 0. When the window reopens showing every form of the type sorted by name, row 0 is probably some other form. I could store the form's ID instead, but `LastRowIndex` is read elsewhere as a row position. Changing what it means would also mean changing the settings and the restore code. So I keep it as a position and compute it in the view the form opens with: a `DataView` over the current row's table, using `_filter` and sorted by "Name". I look for the `DataRowView`'s row in that view. Under Mono, a row left behind by a search can stay current with no bound item. In that case I fall back to the grid index.

In the test I set `LastRowIndex` to 0 before opening `FRMSelect`, so a leftover value cannot make the check pass. The existing `finally` still restores the saved value. After the search leaves one row and the preview shows VAGOZARI-MELLI, the test should assert that the stored index is 1, its place in the unsearched list.